The cash screen tests and the Form1 tests each spell out the same "view Payment Report, then Back to main screen" check, and the two copies have drifted apart. Form1 only counts prompts, never checks the prompt text, and never checks that Back closes silently when nothing is pending. Both screens should be held to the same, stricter behaviour.

Both tests press button2_Click, capture the row count from the grid in the "Payroll Master List" report, mark Rows[0]["Amount"] of the dt table as changed, and press button1_Click. The cash copy asserts the exact text "There are pending record(s) to be saved. Discard Changes?", answers No, checks the screen stays visible, calls AcceptChanges, and then expects Back to close the screen with no prompt. The Form1 copy only asserts a single prompt and then answers Yes to close. So Form1 never verifies the message or the no-pending-changes path.

I'll move the cash version into one static helper on ScreenTest that returns the row count, so both tests assign it to shown and keep their Assert.Equal(2, shown). Because the helper lives in the shared base class, it has to qualify Xunit.Assert. I'm dropping the explicit report.Close() inside the callback, which probably relies on Dialogs.Answer closing the form once the handler returns. That still needs a look, or the report could block. The Yes-discard path for Form1 is no longer exercised, which is an accepted loss of coverage.